The setter in this short-integer argument table that takes an ArrayList uses a generic local name, `num`, for the element count. That makes the method harder to read and review. The local should say what it holds, and behaviour must stay exactly the same.

The method first checks that aValue is a java.util.ArrayList and throws a ClassCastException if it is not. It then reads the list size into a local called num. It passes num to setNbElement, allocates pValues as an int array of that length, and loops from zero to below num, calling setOneArgValue for each element. The name num says nothing about its role. I am renaming it to count so the size, the allocation and the loop bound read clearly as the list's element count.

This is a pure rename within one method, and nothing else changes. The type check, the exception message, the order of calls and the surrounding catch block all stay as they are. Since the local is only used in this method, no callers are affected. Other files in the project probably need the same cleanup, but they stay as they are. No new test is needed beyond existing coverage. A test could still check that an empty list gives zero elements and that a populated list fills every slot of pValues in order.